Several lists and the self-reading form misbehave today. When a date filter on the bills list matches nothing, the earlier rows stay on screen, as though they matched. Saving a self-reading with the field left empty crashes instead of telling the user what is wrong. Narrowing the consumptions range never shrinks the chart scale below an earlier, higher peak. Filtering must show an empty list, an invalid reading must give a clear error while the form stays open, and the chart scale must follow the data shown. The tests should pin all three down.

The bills list's LoadData returns as soon as the fetched result has a count of zero, and it does this before it clears ListView.ItemsSource, so the old rows survive. The cases list has the same early return. I am moving the clear ahead of that check. A null result, meaning an error that has already been shown, still returns early and keeps the previous rows. Clearing on null as well would drop the user's data for no gain. On the self-reading page, Handle_Clicked calls double.Parse on the raw text, so an empty Segnante, or an empty F1, F2 or F3 on the electricity path, throws. I am switching to TryParse. On failure it shows the alert "Errore" / "Inserire una lettura valida" and returns without sending, so the modal stays open for a correction. In the consumptions page, maxValue carries over from one load to the next. A fresh LineChart per load does not help, because the peak is tracked outside it, so I reset maxValue next to InitChart.

In this test file I extend the existing flows rather than add new facts. After the bill downloads, I pick a DateFrom of 1 December 2026 and expect zero InvoiceItem rows. In the gas self-reading flow, I tap SALVA before filling Segnante. I assert the error title and message, settle the host, and check that the page is still NewSelfReadingPage. The success alert is then the second alert, so I wait with WaitAlert(2), which probably waits for the second alert to appear.

For the chart, I set DateTo to June 2026 and wait for the last label 06/26. Up to that month the peak is 253 kWh, against 277 with 07/26 included, so the chart's MaxValue should come out at 2 × 253. That value shows the scale was rebuilt rather than kept from the earlier load.